Exporting patients breaks when a patient name or a source file name contains curly braces. A name with a brace can make building the numbered folder name fail or come out wrong, and braces in file or folder names do not reach the copied file's path intact. Names should be copied literally, whatever characters they hold. Separately, when there is no common data, the total file count comes out one lower than the real number of files, because the missing data counts as minus one. With no common data, the total should simply leave it out.

The count problem is simple. MergeCommonData returns -1 for a null dictionary, and that value becomes the starting total_file_number, so the total ends up one short. The comment even says so. I don't want to change what MergeCommonData returns, since other callers may rely on the -1. So the caller checks _data_common_dict for null and starts from 0 in that case.

The brace problem has two parts. For the numbered folder name, patient_name becomes _folder_name_decoration_format plus patient_name_valid, and that whole string is then used as the format for string.Format. Any brace in the name is read as format syntax, which either throws or drops characters. The fix is to double the braces in the name before joining it to the decoration format. For file paths, file_name is built as the base name plus "{0}" plus the extension. It is then passed as an argument to string.Format with _file_path_format. Arguments are not parsed again, so the "{0}" survives into target_path. The old comment claims it is swallowed, which is wrong. Copy then probably fills that placeholder, so target_path really is a format string. The folder name and the file name parts therefore need their braces doubled too, or Copy's format would misread them. I'll add one small helper, EscapeBraces, and use it in all three places.

Because Copy now gets a path with doubled braces and a live {0}, its FileInfo must be built from the formatted path (formatting with an empty argument) before it takes the directory. Otherwise it would create a folder with doubled braces in its name. The rest of Copy's handling still needs a look. Tests should cover patient names and file names with "{", "}" and "{0}", including the numbered-folder case, and check that the copied paths match the names exactly. One more test should check that the total is 0-based when there is no common data.